The non-symbolic font glyph-names check reads the text state and the font dictionary through accessors with unreadable names, r0p4iX99rac, TqAI4kmD0L, yvE4syDAW8D and EKComd0G6ca. It is hard to see what the code does, and it no longer lines up with sibling checks that now use descriptive names. The check should call the text-state, font-object, PDF-object and dictionary-lookup accessors by readable names while keeping its current behaviour exactly as it is.

Today OnText takes the font from the element's text state and skips fonts it has already seen. It leaves when iac4Eiaqjpo holds. Otherwise it pulls the font's PDF dictionary and walks a chain of pattern matches. The first entry must be a NameObject whose Symbol equals AYEotkXKef1. The next must be a DictionaryObject holding a PdfInteger flags value with the bit of value 32 set. Then the Encoding2 entry must be a DictionaryObject whose nESoHowohWB entry is a WidthArray. If any link fails, the check returns quietly. Every step goes through an accessor whose name is unclear. The related encoding and CMap checks, and the stream code, are moving to names such as TextState, GetFontObject, GetPdfObject, Get, IsIndirect, Fail and Pass, so this file should follow.

I only rename the accessor calls: r0p4iX99rac becomes TextState, TqAI4kmD0L becomes GetFontObject, yvE4syDAW8D becomes GetPdfObject, and EKComd0G6ca becomes Get. The CMapOperator keys, the flag test, the type patterns and the early returns stay as they are. I leave iac4Eiaqjpo alone because I have no settled meaning for it yet. I still need to confirm that the declarations are renamed in the classes that own them, and that no other call site still uses the old names, or the build breaks. A test should pin down that behaviour is unchanged. A non-symbolic TrueType font with Differences holding bad glyph names should still be flagged. Symbolic fonts, fonts without an encoding dictionary, and fonts already checked should still produce nothing.